Two UI test classes each carry their own private copy of the same one-line helper. It finds a scene object by path and returns the name of the first material on its mesh renderer. The copies are identical, and any fix or tweak to how tests read materials has to be made twice and kept in step by hand. The material lookup should live in one shared place next to the other scene-driving test utilities. Both test files should use that single definition, and no test assertion should change.

Right now this test file defines a private static `Material(path)` that calls `Player.Find(path)`, gets the `MeshRenderer`, and returns `materials[0].name`. `ViewTests` has exactly the same private helper. Both files use it heavily to check sensor states ("SectorOn", "SectorOff", "Sector"). `ViewTests` also checks highlight and door-leaf materials such as "WallHighlighted" and "DoorSelected". The duplication is the only problem. Behaviour is fine, but two copies of one lookup will drift apart eventually, for example if one file starts handling a missing renderer differently.

The natural home is `SceneRun`. It already wraps frame stepping with `Frames` and polling with `Until`, and every test here receives a `SceneRun scene`. I'll add a public static `Material(string path)` there with a short doc comment, keeping the body exactly as it is. I'm choosing static over an instance method because the lookup goes through the static `Player` and doesn't need the scene instance. Some call sites, like the lambdas passed to `scene.Until`, would read slightly better as `scene.Material(...)`. But an instance method would pretend to depend on state it doesn't use. `SceneRun.Material(...)` is explicit and costs nothing.

Another option is a small standalone static helper class for these lookups. That adds a type for one method, while `SceneRun` is already the shared test-support surface, so I'm not doing it. I'm also not moving `Text(scene, path)` or `ViewTests.Shown` in this pass. `Text` already takes the scene and uses `scene.Get<TMP_Text>`, and `Shown` is only local to `ViewTests`. Keeping the change to the duplicated piece makes it easy to review.

There are no edge cases to reason about beyond preserving current semantics. If the path isn't found, or the object has no `MeshRenderer`, the shared version throws just as the private ones did. That is acceptable in tests because it fails loudly. Using `materials` rather than `sharedMaterials` stays as it is, so names like "Wall (Instance)" and "Door (Instance)" that `ViewTests` asserts on still match. Every call site must be updated in both files: here that covers the single-maze check, the full-height motion-sensor check, the standard-sector check, and the tube-versus-sensor-4 condition. Since both private copies go away, any reference I miss will fail to compile rather than silently diverge.

No new test is needed. The existing assertions are the verification: the sector, motion-sensor, highlight and door-material expectations should pass unchanged. That shows the shared helper returns exactly what the private copies did.